The ReportPlus data contract classes, such as RptPageSection, still inherit from the message base class in XmlManagedMsg. They also pass field ids to Fdef as unsigned values, with casts or `u` suffixes. The messaging layer they build against has moved on, and these classes need to line up with it. Each class should derive from the CSMessageBase that the ReportPlusDataContract code resolves, and pass field ids as plain integer literals. Field names, ids, primitive types and flags must stay exactly as they are, so that serialization and field lookup keep working.

RptPageSection is declared as deriving from XmlManagedMsg.CSMessageBase. Its generated field lookup builds XmlManagedMsg.Fdef instances for "textBox", "image" and "css", and it gets the ids 8197470, 16427355 and 98819 from explicit `(uint)` casts. getAllFields repeats the same three definitions in the order image, css, textBox. Sibling classes like RptPageBody, ComputedColumnsInfo and QueryPlan follow the same pattern, some with `u` suffixes in place of casts. So the problem is not local to this file.

The base class reference needs to become the unqualified CSMessageBase, so that it binds to whatever the contract namespace or its usings provide. I still need to check that exactly one CSMessageBase is visible from ReportPlusDataContract. An ambiguous or missing type would break every contract class at once. The unsigned casts go away because the id parameter of Fdef is probably no longer uint, or no longer needs one. A plain literal fits either an int or a uint parameter, so dropping the cast is the form that works whichever it is. I could keep the casts and only touch the base class. But then the files would stay inconsistent with the siblings, and the casts could fail to compile if the parameter is a narrower or differently typed id.

In RptPageSection I only change the base class and the numeric form of the ids. The field names, the EMD_POC_BO primitive type, the isList and other boolean flags, the fieldId comparisons, and the order of getAllFields all stay the same. Elsewhere the QueryPlan class also switches PrimitiveType.EType to PrimitiveType.Enum. That needs care, because any other contract using EType has to follow. All of these ids are well below int.MaxValue, so dropping the unsigned form loses no value. Any id at or above 2^31 would need separate attention, and I have not checked every remaining file.

A test should build every contract class and, for RptPageSection, assert three things. getAllFields returns image, css and textBox, in that order. Their ids are 16427355, 98819 and 8197470. Their list flags are true, false and true. The lookup of each field by id should return the matching definition, and an unknown id should return null. A round trip through the XML serializer would confirm that the new base class still drives serialization.